The KSP main window no longer builds against the current project layout. It still imports namespaces that have been moved or dropped, such as the VM control panel, shared support, actions and the on-screen menu bar. It also points the frame link at the address stored in the registry instead of the host the application was started for. The window should compile again and talk to the frame the running application targets, so the panel controls the right switcher.

Right now the constructor calls InitializeForKSP with GvRegistry.FrameIPAddress, the fixed RemotePort and LocalPort, the configured connection type and display8Keyers. That makes the window depend on a registry value rather than on the application it runs in. MainApp now resolves to KSP.App instead of KSP.Utility.App, and that application probably carries the target as Host. So I pass this.MainApp.Host as the address and leave the ports, connection type and keyer flag alone. I will check that Host is set before the window is built. If it is null or empty, the frame initialisation will probably fail where the registry value used to cover it. That is the edge case to look at first.

The usings for Devices.VMControlPanel, Devices.Shared.Support, Devices.Actions and KSP.OnScreenMenuBarBig have to go, because those namespaces no longer match the project. I am not adding new imports in their place. Other partial files now use aliases for Keyer and Partition and cast the key visibility values, so the same ambiguities should not come back here.

I also declare a private SystemModelCallBackParameter delegate, with the same signature as a property-changed handler, for use inside the window class. SourceButtonCount and NonSourceButtonCount become readonly instance fields instead of constants, with their values of 15 and 12 unchanged. A test should confirm that the window opens against the application's host, and that 15 source and 12 non-source buttons are still laid out.